Building the lock list for a derelict module fails when one of its required-skill entries names a skill id that the citizen manager doesn't recognise. Unknown skill ids should simply not produce a lock, so the rest of the list still builds and the view doesn't break.

Right now the loop over Model.DataInstance.Asset.Data.RequiredSkill calls CitizenManager.TryGetSkillById and ignores its return value. When the lookup fails, skill is left null. The next statement then reads skill.Asset to build a PCDerelictModuleLock and throws. That aborts the whole list, not just the bad entry. The existing comment even admits this.

I'll check the boolean and continue past any entry that isn't found. I also guard against skill being null in case the method ever returns true with a null result. Skipping makes sense: a lock for a skill that doesn't exist has no icon, name or description to show. Building a placeholder lock would need invented data. Nothing else in the loop changes. A test should give one valid and one unknown skill id and check that exactly one lock comes back, for the valid skill and with its required level.